The GlobalConfigurations.Mode enum has several aliases for each value (Add/Insert/ADD, Edit/Update/EDIT), and the DAL save methods use them inconsistently. Each save should use one consistent spelling for new-versus-existing records, so the code reads uniformly and the redundant aliases can be dropped.

Today this save method sets myProductCategory.Mode to Mode.ADD when UniqueID is Guid.Empty and to Mode.EDIT otherwise, and then branches on ADD to force IsActive on inserts. The enum defines ADD and EDIT as aliases of Add and Edit. The same aliases show up elsewhere: ProductMeasurement uses ADD/EDIT, OrdersDetails uses Update, and Orders uses Insert/Update. Because the values are equal, behaviour does not depend on the spelling, but the mix is confusing. I am settling on Add and Edit and removing ADD, EDIT and Update from the enum. Insert stays for now, since some other code probably still uses it.

The change here is only a rename. The order in which Mode and UniqueID are assigned, which the comments insist on, stays the same, and so does the IsActive rule. After I remove the aliases, the compiler will point at any remaining uses of ADD, EDIT or Update, so I still need to look through the rest of the project. A test should check that an empty UniqueID saves as Add with IsActive true, and that an existing id saves as Edit.